The DSFinV-K cashpoint-closing business-case export (the code that builds ZGVTyp records) groups charge items and pay items by tuple keys. Those keys are then read back through positional members like Item1, Item2 and Item3, and the pay-item tuple carries its request under the unhelpful name x.x. It is easy to mix up which slot holds the business-case type, the VAT key or the agency id, and a swap would quietly put wrong values into the Z_GV_TYP export. The code should state plainly which field is which, and the exported output must stay exactly the same.

Right now the factory builds two groupings. Charge items are grouped on an unnamed tuple made of GetBusinessCaseType, GetVATKey and GetAgencyId. Pay items that must be turned into business cases are grouped on GetBusinessCaseType(x.x), NON_TAXABLE_ID and GetAgencyId. Each ZGVTyp then takes GV_TYP from Item1, UST_SCHLUESSEL from Item2 and AGENTUR_ID from Item3. The lookup that merges pay-item sums into an existing ZGVTyp compares all three the same way. Because the order in the initializer is GV_TYP, then AGENTUR_ID from Item3, then UST_SCHLUESSEL from Item2, a reader has to count tuple slots to confirm it is right. The double x in x.x, a lambda parameter followed by a tuple member named after the request variable, is just as hard to read.

I want to name the tuple elements where they are created: GvTyp, VatKey and AgencyId for both group keys, and request for the request element in the pay-item tuple. Every use site can then say group.Key.GvTyp and so on. I'm not reaching for a small record or class. The grouping relies on tuple value equality, and named elements keep that equality while costing nothing. Tuple element names only exist at compile time, so the GroupBy keys compare exactly as they do today. Keeping the slot order unchanged means both groupings still have the same shape.

The risky part is the FirstOrDefault lookup that joins pay-item groups to charge-item ZGVTyps. It has to keep matching GV_TYP to the business-case type, AGENTUR_ID to the agency id and UST_SCHLUESSEL to the VAT key. Renaming the tuple members changes none of the values, but I'll check each of the three comparisons against the new names so I don't cross VatKey and AgencyId by accident. The pay-item key still uses NON_TAXABLE_ID as its VAT key, so pay items only merge into charge-item groups that have the non-taxable key.

Sibling factories have the same problem, so I'll handle them together. The StammUst factory groups on (VatKey, VatDefinition, VatRate) and reads them positionally; it also has the misspelled grouppedByChargeItemVatKeys. The BonposUst factory names its pay-item results ci and its lambda parameter chargeItem, which is misleading. The BonkopfUst factory uses literal 5 and a variable called ust_schluessel_5, and its helper calls the response parameter lastResponse even though it is just the current response. The StammKasse factory compares against literal 7 and has noneDetectableVatId. I'll swap those literals for named VAT-key constants in a DSFinVKConstants.VatKeys class and add the using directives.

Two things need care. The constants have to keep the values 5 and 7 exactly, and whether NON_TAXABLE_ID in this factory should point at the new constant is worth checking, though I'll leave it alone here. Renaming the BonposUst lambda parameter from chargeItem to payItem must not change which Create overload gets picked. The argument is still a pay item passed together with the request, so the overload stays the same.

Since behaviour should not change, a test should pin down the current output. Build a daily closing with charge items spread over several business-case types, VAT keys and agency ids, plus transformed pay items. Some of the pay items should share a business case and agency with a non-taxable charge-item group, and some should not. Then check that each ZGVTyp has the right GV_TYP, AGENTUR_ID and UST_SCHLUESSEL, that merged groups add up their gross and net amounts, and that unmatched pay-item groups show up as separate entries with zero VAT.